The stuck-process monitor can't restart services through the helper it uses today. Both places that recover a hung service need to go through the project's common restart routine. One is the SFTP init-file download that runs past MonitorInitProcessTime. The other is the stuck-row loop. The service should still be restarted, and the result should still be logged with its restart message, so recovery keeps working without someone stepping in by hand.

At present both recovery paths call WindowServices.RestartService with the monitoring description first and the service command second. The init-file path fires when DateTime.Now minus InitFileProcesstime exceeds MonitorInitProcessTime, and it stores the result in IsOk. The stuck-row path stores the result in IsProcessStuck. Each result then goes into Common.WriteLog along with RestartMsg. The project is being consolidated around Common and BL, and other files are dropping the CPHelper and BLHelper usings. So the restart should go through Common.ServiceRestart, and I'll point both call sites there rather than keep a separate WindowServices class alive.

The easy mistake is argument order. Common.ServiceRestart takes the service command first and the description second, which is the reverse of the old call. If I swap the names without swapping the arguments, it would probably still compile, since both are likely strings, but the wrong value would be passed as the service name. Its return value should still be the restart success, because both call sites use it as the success flag in the log. That needs a look in Common. A test should confirm that, for a stale InitFileProcesstime and for a stuck row, the restart gets ServiceCommand and MonitoringDesc in the right slots, and that its boolean reaches WriteLog unchanged.